Arithmetic dispatch on operator codes is inconsistent across the kernel. The float domain matches on UbiOperator.CodeAdd/CodeSub/CodeMul/CodeDiv, while other places use UbiFormula.PLUS/MINUS/MUL/DIVIDE or UbiOperatorIndex.Plus/Minus. All numeric domains and the unary expression code should use one shared, readable set of operator-code names.

Right now the float domain's EvalUnary handles negation by matching op.Code against UbiOperator.CodeSub. Its binary evaluation handles add, subtract, multiply and divide through the CodeAdd, CodeSub, CodeMul and CodeDiv constants. Anything else throws UbiCore.InternalError with "Invalid op". Other domains switch on UbiFormula.PLUS and the like, and the unary expression node uses UbiOperatorIndex. So the same operator code has three spellings. I want one set: UbiOperator.Plus, Minus, Multiply and Divide. I'm renaming within UbiOperator rather than adopting UbiFormula's uppercase constants, because the unary expression node needs Plus, Minus and Not all in the same place.

Behaviour must not change. Float division by zero still yields infinity or NaN, which SqlSafe clamps later, and unknown ops still throw. I need to check that the new names carry the same numeric values as the old ones, and update every remaining reference to the old constants. A test should run each operator through the float and the other numeric domains, covering both unary minus and an unsupported op.